On the status tab, the stat reset button does not reflect whether the hero has spent any stat points. It should be dimmed, and offer no reset, for a hero who has spent nothing. Once a point is spent, touching it should offer the reset at its gold cost.

Complete_ShowStatusWindow currently passes the packet straight to playerStatusDatas.Activate along with the Character, and then refreshes the status panel if that tab is open. The reset logic compares the hero's stats, the base and spent values for 101–104, against the table's class base. Nothing here fills Character.Stats from the stat-window packet, so that comparison probably runs on stale or empty data. I'll rebuild Character.Stats before Activate runs. For each of ids 101 to 104 (strength, dexterity, intelligence, vital) the value is the packet's base plus the matching user_select_stat entry. I clear the list first so repeated window openings don't pile up entries. I'm assuming user_select_stat always carries four entries in that order, and that still needs a check against the packet definition.

A test should open the status tab as a fresh hero and check that the reset button's img_dimmed is active and that a click brings up no cost popup. Then it should spend one Str point and reinforce, wait for the dim to clear, and check that a click shows the cost popup with 1,000.